The editor tests still carry leftover debugging. Several spots in the entity-mapping test and in the drop-down chooser helper append trace text to a file under /tmp, which leaves clutter behind and depends on that path being writable. Separately, the duplicate-object assertion in the add-entity test compares two messages against raw English strings, while the neighbouring expected messages are passed through the localized-error lookup. On a localized setup those two entries fail even though the behaviour is right. The tests should leave no stray files and should expect every error message in the form the product actually shows.

In the add-entity test, the expected array of messages is inconsistent. The "cannot be its own ancestor" entry goes through Constants.GetMessageFromLocalizedError, and the last entry comes from Messages.GetString, so both are resolved into the text the user sees. The two DuplicateObject entries, one for Entity Site and one for Field Router.routerName, are bare literals that keep their "DuplicateObject:" prefix. If what reaches the messages list is the localized, reworded text, those two cannot match. The fix is to wrap both literals in the same GetMessageFromLocalizedError call the third entry already uses. That is better than adjusting the literals by hand, because the expectation then stays correct for any culture.

The mapping test and the Choose helper have four File.AppendAllText calls to /tmp/mapdbg.txt. Two are around the btnMapField click, one follows the Interface re-select, and one sits inside Choose just before DialogResult is set to OK. They record the selected entities, the field list, the button state, the FieldDropDownSize value and the chosen tree node. None of it feeds an assertion. They were probably added while chasing a selection or sizing problem. They grow a file outside the test's control and assume a Unix-style path exists. I'll delete them outright and leave the surrounding Select, Choose and Click calls untouched. I'll also check that Choose still returns true and sets the size and column width exactly as before. Keeping them behind a flag seems pointless when nothing reads the output.

After the deletions I'll need to check whether any using directive in this file only served these calls, such as System.IO. It may still be needed for other file work in the file, so it stays unless nothing else uses it.

This change goes together with tidying elsewhere in the test suite. Another test now also deletes its .log files. The import wizard steps are factored into a RunWizard helper. A WaitFor deadline is raised from 20 to 60 seconds. My part is narrower: the tests themselves pin the behaviour. The add-entity test should pass with all four messages in localized form. The mapping test's assertions should be unchanged, for example that Interface maps to Device and that the drop-down sizes come back from preferences after a restart. It should also pass without producing any file.